Chart titles ignore the default PlotAreaOnly setting. A near-aligned title starts at the chart's left edge, above the Y-axis labels, instead of at the plot area. Pane titles also dock to the wrong side, so a second pane's title does not appear in the band above that pane. Titles should sit over the plot area and above their own pane, as the setting promises.

In the title layout code, the check on RenderFlags.Option1 is inverted. The title is limited to the extent of aRect[4] only when Option1 is absent. Option1 is PlotAreaOnly, the default, so the normal case lets the title span the whole side and the red "Sales" title begins over the Y labels. I will flip the test to != 0 and fix the comment so it says "with Option1" rather than "without". I will not rename or re-map the flag, because other callers probably rely on it as it stands.

The pane title has a similar swap. It gets DockArea.Top when sai.m_bHorizontal is true and DockArea.Right otherwise. For ordinary stacked panes the title then lands beside the pane instead of above it. I will exchange the two branches. I infer that m_bHorizontal means a rotated chart with panes side by side, and that still needs a check.

The test uses two series with the second moved into a new pane. It asserts that the red title is drawn but has no pixels in the left 30 columns, and that more than 400 blue pixels fall between the upper pane's zero line and the lower pane's top.